In the calendar controller, `CalculateCalendar` has confusing names. The callback parameter is misspelled as `onSetCalenderData`. The value `currentDayOfWeek` does not hold a day of the week: it is the grid cell where day 1 of the month lands. Rename these so the code reads correctly for the next person who maintains it. Calendar behaviour must not change.

`CalculateCalendar` takes the weekday of the first date and turns it into a cell index. The grid's week starts on Saturday, so Saturday (6) maps to 1 and other days add two. For example, a Monday start puts day 1 in cell 3. The code then walks the cells. A cell is active when its index is at or past that starting cell and below the starting cell plus `daysOfMonth`. The day number shown is the index minus the starting cell plus one. Calling that starting cell `currentDayOfWeek` suggests a weekday value, which is exactly the thing the line converts away from. I'll rename it `firstDayCellNumber` to say what it holds. I'll also fix the spelling of the callback parameter to `onSetCalendarData` in the signature and at both invoke sites: true after the grid fills, false in the catch.

This is a pure rename, so the logic, bounds and the early return on a missing cell stay as they are. Callers pass the callback by position, probably, but named-argument callers would break, so I should search for `onSetCalenderData:` across the project. The related files get the same kind of treatment, with clearer local names and inlined temporaries, and one comment about the banner textures' old local names goes; nothing else changes. A test is mostly regression. For a month starting Monday, day 1 should sit in cell 3. For a Saturday start, day 1 should sit in cell 1. In both cases the callback should receive true.